When another device sends an audio device selection naming a device this machine doesn't have, or a selection arrives before this machine has built its device list, handling the message misbehaves. Unknown names, or messages that arrive before the list exists, should be ignored, and the current selection should be left alone.

Right now OnAudioDeviceSelectedMessage checks only that the message's deviceUniqueIdentifier matches SystemInfo.deviceUniqueIdentifier. It then passes availableDevices.IndexOf(audioDeviceName) straight to SetAudioDevice. Two things can go wrong. If the name isn't in this device's own list, IndexOf returns -1, and SetAudioDevice gets a negative index it probably doesn't expect. If availableDevices hasn't been filled in yet, the IndexOf call itself throws a null reference. Device names are per machine, so a mismatch is entirely possible.

I'll guard at the call site. I add a null check on availableDevices to the existing condition, keep the index in a local, and call SetAudioDevice only when the index is zero or greater. I could instead make SetAudioDevice clamp or reject bad indices. But it has other callers I'd need to look at, and quietly picking a fallback device would hide the mismatch. Ignoring the message keeps the current selection as it is. A test should cover three cases: an unknown name leaves the selection unchanged, a null list doesn't throw, and a valid name still switches the device.